Three problems in the label designer's main page need fixing. Dragging a shape's resize handle runs away: the shape grows or shrinks far faster than the pointer moves, and it keeps accelerating the longer the drag lasts. Resuming a paused print restarts from the first address instead of where it stopped. Leaving one of the IMB barcode entry fields (service type, mailer ID, serial number and the like) while no object is selected can crash the app. Resizing should follow the pointer, resume should continue from the saved position, and unfocusing those fields with nothing selected should be harmless.

In OnResizeHandlePan, every Running update divides e.TotalX and e.TotalY by the zoom level and applies the result to the shape by handle position. TotalX/TotalY are cumulative from the start of the pan, so each update re-applies the whole drag on top of the size that earlier updates already changed. That makes the growth compound. One fix is to store the shape's bounds at Started and set size = original + total, but the switch over handle positions seems to be written as incremental adjustments. Changing to deltas keeps every branch as it is. So I keep a _resizePanLastTotal field, reset it to Point.Zero on Started, and use the difference between the current total and the stored one as the delta before storing the new total. The reset sits before the Running guard so Started can reach it. Zoom still scales the delta the same way. A test should drag in several steps and check that the final size equals the starting size plus the total drag over zoom, not the sum of the running totals.

In the print start routine, PrintAddressStartIndex is set to 0 before the PrintingPaused check, so the resume branch never sees the saved index. Moving that reset into the else branch keeps a fresh start at zero and lets resume keep the stored position. The reset of PrintAddressesCompleted and the segment totals stays where it is, and I probably should check whether those also need to survive a resume. A test should pause partway through a run, resume, and confirm printing continues from the saved address.

The IMB entry unfocus handlers call ViewModel.SelectedLabelObject.RequestRedraw() with no null check. A field can lose focus just after the selection is cleared, and then that call throws. UpdatePositionSizePanel already receives the possibly-null object, and I should confirm it handles null. Switching to the null-conditional call on RequestRedraw in each handler is enough. A test could clear the selection and fire the unfocus events to check that nothing throws.

Other files in the program still need a look to see whether any caller relies on the old resize behaviour.